Asking for the default SMTP server fails with an error instead of returning it, so nothing can rely on a server flagged as default. Separately, the recipients grid can save an address without an "@", and when a queue reaches such a recipient the whole run should not suffer. That recipient should be reported as failed while the queue carries on, so everyone else still gets the mail.

Server.GetDefault queries "SELECT * FROM Servers WHERE Default=1". DEFAULT is a reserved word in SQL Server, so this is a syntax error, and GetDefault can never return anything. The column name needs brackets, [Default]. While I'm there, GetDefault, Save and Delete open a connection and close it only on the happy path, and the Recipients loaders do the same. An exception from ExecuteReader or ExecuteNonQuery leaves the connection open, so I'm wrapping the close and dispose in finally. In the server round-trip test I'll assert GetDefault returns null while no row is flagged. Then I'll set the flag with a direct UPDATE, since nothing in the API sets it, and expect the saved server's Guid back.

For the queue, the recipients grid saves an edited e-mail without checking it. "ann.example.org" sorts before "ann@example.org", so the queue hits it first. The test saves that recipient into the News group alongside ann and bob. It then expects SETPROGRESS|3 and three UPDATEPROGRESS|1 reports, a report ending in "ann.example.org failed.|-1", still only 2 messages received, and "Queue completed." Whether the per-recipient send already catches a malformed-address failure, or needs a catch so it reports and moves on, still needs a look.